The notices page and its per-notice download button crash the app whenever the notices request fails, for example with no connection or a bad response. Because both handlers are async void, the error is never returned to any caller and brings the app down. Instead, the user should see a short alert asking them to check their internet connection. Separately, when more than 100 notices come back, the list shows only the first 10, which contradicts the intended 100 cap. The same crash-on-failure problem exists on the other pages that load data this way.

GetNoticeInfo is async void and is started from the constructor. It builds an HttpClient, awaits GetAsync against the GetNotice_Role endpoint, reads the body with ReadAsStringAsync().Result, deserializes it into a list of CustomNotices and binds it to NoticeInfo. Nothing around the request, the read or the deserialization catches anything. Only the per-notice formatting inside the loop has its own empty catch. A failed request, an unreadable body, JSON that does not parse, or a missing "User_Id" or "AY_ID" key in Application.Current.Properties all throw out of an async void method. Nothing can observe that exception, so the app crashes. DownloadClicked has the same shape. It re-fetches the whole list, filters it by the Notice_ID from the button's CommandParameter, and opens each file path with Device.OpenUri. It has the same unguarded network and parse steps.

I cannot make the callers await these methods. The constructor cannot await, and DownloadClicked is an event handler, so the exception has to be handled inside each method. I'll put the whole body of each method inside one try and add a catch that awaits DisplayAlert with "ERROR!", "Dear User, please check your internet connection!" and "OK". The catch is inside an async method, so awaiting the alert there is fine. In GetNoticeInfo the NavigationPage.SetHasNavigationBar call stays outside the try, because it does no I/O. In DownloadClicked the Notice_ID conversion stays just before the try, where it already sits. Any failure in the binding at the end also lands in the same catch, and the page stays up without a populated list.

I am choosing one broad catch over catching only HttpRequestException. The failures that actually reach the user here are a mix of network, parse and property-lookup errors, and any of them currently ends the process. Because the catch is broad, a parse failure or a missing stored key will also show the "check your internet connection" text. That wording fits the most common case but not every case. I am keeping the message text the same on every page that gets this treatment so the app reads consistently. The inner per-notice try/catch stays as it is. It still lets a notice whose NoticeFiles is null keep its "NO FILE!" text after the Count call throws.

The cap has a real bug. The condition is RecentNotices.Count() > 100, but the branch takes only 10. With 101 or more notices the user sees 10, while with exactly 100 they see all 100. That makes the list shrink sharply as soon as it crosses the threshold. The Take call should take 100 so the branch matches its own condition, and the comment above it needs to say "first 100" too. With 100 or fewer, the full list is still bound as before.

The same wrapping applies to the other pages that fetch with an async void. These include GetStudentList with its attendance lookup, the fee-history loader that may first resolve a Student_ID from GetUserChildren, and GetChildrenInfo. Each gets the same try and the same alert. I still need to look through the remaining views for other unguarded GetAsync calls of this kind.

For testing, I'd point App.ApiUrl at an unreachable host, open the notices page and confirm the alert appears and the app stays up. Then I'd tap a download button under the same conditions and check for the same result. Returning malformed JSON should also produce the alert rather than a crash. For the cap, a response of 150 notices should bind exactly 100 items, a response of exactly 100 should bind all 100, and 101 should bind 100.